The municipal waste reports need more detail about the facilities and target installations they list. Each entry should show the facility's registry number after its address. The 2018 report should identify a facility or installation by its waste record card from the register when one is assigned. Today neither class stores a registry number or a link to a record card. The address parts are kept as separate fields, so every report assembles the address by hand. Users need to be able to enter and keep this data so the reports come out complete and correct.

Two persistent classes are involved. The first is a facility whose region already builds a Komunalne.Model.SpecyfikacjaAdresowa from a street and a split number, using Czesci[0] and Czesci[1] for the place and unit numbers. The second refers to an Instalacja through IdInstalacji. Both keep their address as the separate fields Adres_Ulica, Adres_KodPocztowy and Adres_Miasto. Neither has anywhere to store a registry number or a reference to a register card, so the reports have nothing to print after the address and nothing to name the object by.

I add the same three members to both classes. Nr_Ewidencyjny is a persistent string limited with [Size(50)]. KEO_Kartoteka is a persistent reference to Komunalne.Model.KEO_Kartoteka. Adres is a [NonPersistent] property that returns a SpecyfikacjaAdresowa built from the street, postcode and town. The setters use SetPropertyValue like the existing IdInstalacji property, so change tracking and saving behave the same way. I could put the address assembly in the report code instead. I keep it on the objects because both classes already share the same field names. The reports can then treat facilities and installations alike and pass the value straight to code that takes a SpecyfikacjaAdresowa.

The new Adres differs from the existing street-and-number builder. It does not split a house number and leaves NrMiejsca and NrLokalu unset, which is fine for a one-line address in a report. The registry number and the card link are optional, so any existing rows will have null for both. The reports must tolerate that: print nothing after the address when the number is empty, and fall back to the current naming when no card is set. Because Adres is rebuilt on every read, it always reflects the current field values.

Adding persistent members means the database schema changes. Two new columns per table are needed, one of them a foreign key to the card table, so the schema update or migration needs a look. The report code that reads these members, plus any editing views that should expose them, still has to be written or checked. A test should confirm four things: Adres copies the street, postcode and town correctly, null fields give empty parts without throwing, the two new values survive a save and reload, and a string longer than 50 characters is handled the way the storage layer enforces it.